Tooltip messages misbehave. The fade runs on a fixed per-frame step and removes a growing amount of alpha each frame, so messages vanish almost at once and unevenly. Under a paused game the fade should still finish. Separately, when a later message cuts short the two-second exit notice, exit stays allowed. Messages should fade evenly over their full show time, in real time, and a cancelled exit notice should stop allowing exit.

In the fade coroutine, startTime grows by a hard-coded 0.000828332 each frame, while alpha drops by startTime / showTime. The step per frame keeps getting bigger, so alpha goes below zero long before the loop ends, and the length of the loop depends on frame count, not on time. I will advance startTime by Time.unscaledDeltaTime and take unscaledDeltaTime / showTime off alpha. The fade then falls evenly to zero at showTime. Unscaled time lets it finish while timeScale is zero, so a message shown over a paused game still hides. The TipsRotate spin gets the same treatment.

The exit notice sets MainUI.Instance.IsAllowExit to true, and its completion callback resets the flag. If a new message arrives first, StopCoroutine kills that coroutine, the callback never runs, and exit stays allowed. When a running coroutine is stopped, I will clear IsAllowExit. I guard it with a MainUI.Instance null check because messages may appear before MainUI exists. ShowExitUIMessage sets the flag to true before this point, so a new exit notice that cuts short a running message leaves exit disallowed. Its comment needs to say that a cancelling message also resets the flag. A test should check that a message shown over the exit notice leaves exit disallowed, and that a message fades and hides while the game is paused.